In the preset library view, the note and naming around the amber error shown on the item picker are misleading. They describe a failed save kept inside the editor, but the message appears on the item picker for any failed command, such as preparing the item catalog. They should say that.

After the current surface is rendered, the view checks whether the surface is Surface.Items and Model.CommandError holds a message. If so, it builds a PhoneReading text, colours it with FgAmberBrush and inserts it at index 0 of Page.Children. The comment says this keeps a failed save visible inside the editor that still has its edits, and the local is called editorError. Neither fits the branch. It runs only on the item picker, which replaces the editor, so the editor's own feedback is probably hidden there. The error can also come from any command, for example preparing the item catalog, not just a save.

I only want to fix the explanation and the name, not the behaviour. I'll rewrite the comment to say the picker hides the editor's feedback, so a failed command is shown above it, and rename the local to commandErrorText. The condition, style, brush and insert position stay as they are. Other surfaces still don't get this banner. No new test is needed, but a check would pin that on the Items surface a non-null CommandError becomes the first, amber child of the page.